The query-building code in our list forms wraps each whole SQL string expression in an extra pair of parentheses, as in strsql = ("select ... order by a.service_id desc"). The parentheses do nothing, make long lines harder to read, and hint at a grouping that is not there. I'd like these assignments to be plain string expressions, with the generated SQL and grid results exactly as they are now.

In this form, strsql is assigned one long concatenation: the select with its corp_name, sort_name, state_name, style_name and main_name aliases, then sql2, sql3 and sql4, then a service_time between clause built from txtbegintime and txtendtime formatted as yyyy-MM-dd, then the order by. The whole thing sits inside one outer pair of parentheses. In C# that pair groups the full right-hand side and nothing more, so it has no effect on evaluation or on the string that reaches con.getDT. I am only removing the outer pair. I am not reworking the concatenation into String.Format or interpolation, because that would touch every fragment and the date formatting, and it is no longer a purely cosmetic edit. The existing comment about the date-only bounds and the aliases matching DataPropertyName stays accurate.

The same pattern appears in other forms that build queries, including two that start with a verbatim @"..." literal, one of which runs over several lines. Removing the parentheses there leaves the literal's embedded newlines and spacing unchanged. Further forms that build queries the same way probably need the same edit and still need a look. For a check, the text passed to getDT should be identical for the same filter and date inputs, and each grid should still load the same rows in the same order.